When the language setting switches to Chinese, the daily bonus screen's per-day labels probably still show the English text. They should follow the chosen language like the challenge panel does, and the language test should check this so the screen doesn't regress.

The player-data language test builds a challenge panel and the settings UI. It asserts English strings, switches the language, then asserts that the challenge title and info become "挑战 1" and "在滚筒上骑行10圈。". Nothing in it covers the daily bonus screen. The day labels there are probably set once when the screen is built and never refreshed on a language change, so an open DailyBonus would keep stale text. I'll make the screen react to the language switch, probably the same way the challenge panel does. That needs a look at DailyBonus itself. It's better than rebuilding the screen on every switch, because the test reuses one instance across the change.

In the test, I build the bonus with Scenes.DailyBonus(null) through Host.Build before creating the settings UI, then call Step() so its startup logic runs before the English assertions. After the switch I check that the "Label" under dayItems[0] reads "第1天". The edge case is the first day, where the index is zero but the shown number is 1. Changes elsewhere touch other tests and the data manager, but those are unrelated to this.